When the address the updater checks is unreachable, or the server answers with an error status, resolving where its redirects lead throws an unhandled exception and the download stops with a crash. It should instead fail cleanly when nothing answers. When the server returns an error page, the address the redirects reached should still be found.

At present the function calls GetResponse on an HttpWebRequest and reads ResponseUri.AbsoluteUri from the result. GetResponse throws a WebException both when the site cannot be reached and when the server returns an error status. Nothing here catches that exception, so a routine network failure turns into a crash. I plan to catch only WebException. If the exception carries no Response, nothing answered, so I return Nothing. Downloader.download is meant to check for Nothing, but I still need to confirm that it does.

If a Response is present, an error page came back after the redirects. Its ResponseUri still names the final address, so I use that response and continue to the same Close as before. Catching every exception would hide real bugs. Returning Nothing on any error would throw away a usable redirect target.

A test should cover three cases:
- an unreachable host gives Nothing;
- a redirect chain that ends in an error status still gives the final address;
- a normal redirect works as it does today.